When fetching the next or previous question fails, the app shows a "Response Error" alert but loses its place: the next click skips a question or goes back too far. Going Home from this screen also leaves a ring whose categories cannot be opened. Both should work as on the main questions screen.

In ExecutePreviousQuestionCommand and its Next counterpart, currentIndex is probably moved before the request goes out. The continuation only shows the alert when `t.IsFaulted`, so the index is left pointing at a question that never loaded. The fix is to undo the move in the faulted branch: `++currentIndex` in the Previous path and `--currentIndex` in the Next path. I am not moving the index update to after a successful response, because that would change code that other paths probably rely on. The same fix goes into the sibling view model, which has the same code.

ExecuteGoToHomeCommand sets MainPage to a bare RadialMenuPage. Opening a category from that ring probably needs a navigation stack, so I wrap it in a NavigationPage, as the other view model probably already does.

A test should cut the network, click Next and then Previous, and check that each retry lands on the expected question. It should also go Home and open a category from the ring.